The module catalog class has a lot of small clutter. It builds temporaries that are used once and then dropped, such as the entry-assembly module list, the app directory path, and a local copy of the current AppDomain. It spells out System.Reflection.CustomAttributeData in full where the short name already resolves. One loop variable is called `module` even though it holds a directory. I want this file tidied so it reads clearly, as part of a wider cleanup of redundant qualification across the app. Module discovery order, logging, and failure behaviour must stay exactly as they are.

EnumerateModules is an iterator. It first yields the modules found in the entry assembly, then logs that it is loading from Directories.App and yields what LoadModulesInDirectory returns for that path, then does the same for each entry in _moduleDirectories. Every step stores its source in a single-use local first: enumerateModuleInEntryAssembly, appModuleDirectory, enumerateModules and enumerateModulesInMoreDirectory. None of them is read twice. The outer loop variable in the last block is named `module`, which suggests a ModuleInfo, but it is a directory and goes straight into LoadModulesInDirectory.

I plan to put each source expression directly into its foreach and rename the loop variable to moduleDirectory. Inlining does not change timing. The locals were only assigned sequences, and LoadModulesInDirectory is called at the same point either way, before the loop starts, so any exception from creating the loader still surfaces where it did. The log line for Directories.App already reads the property directly, so dropping appModuleDirectory only moves the other read to after the log line, and the two reads could only differ if the property changed between two lines. In practice it does not.

In the loader method, `dom` is just AppDomain.CurrentDomain and is used once, in the CreateInstanceFrom call inside the try. I will call AppDomain.CurrentDomain there directly. The existing comment notes that an exception from creating the loader is wrapped and rethrown and escapes InnerLoad, so one bad directory stops the whole catalog. That behaviour is not mine to change in this pass. The early return of an empty collection when Unwrap does not yield an InnerModuleInfoLoader also stays as it is.

In the inner loader, Predicate's parameter, the attributes list and dependencyAttributes all spell out System.Reflection.CustomAttributeData. The same code already calls CustomAttributeData.GetCustomAttributes unqualified, so the short name resolves and I can drop the prefix. Matching by FullName against ModuleAttribute and ModuleDependencyAttribute stays, because the comment explains it exists to handle separately loaded Type instances.

This matches what is happening elsewhere. In other files, Cydevex.Extensions.Logging.LogManager becomes LogManager, and a redundant nested block in the view-model resolver is flattened. I will not merge the three near-identical yield loops in EnumerateModules into one helper. Each loop logs at a different point and the entry-assembly loop has no directory log, so a shared helper would need flags and would make this cleanup harder to review.

No behaviour changes, so existing tests should pass unchanged. A useful regression check still asserts the catalog's output order: entry-assembly modules first, then App directory modules, then each extra directory in the order _moduleDirectories gives them. It should also assert that the per-directory information log still names the directory being scanned, now through moduleDirectory. A build with warnings on confirms the shortened type names resolve.